The PCA component's output stage downcasts the machine to an Accord PrincipalComponentAnalysis to read its means and component vectors. If the machine is anything else, the cast yields null and the solve throws. The PCA model should expose these values in a typed way, so the outputs work without a runtime cast.

Right now the solve routine takes `pca.Machine`, casts it with `as` to `Accord.Statistics.Analysis.PrincipalComponentAnalysis`, and reads `Means` and `ComponentVectors` off the result. It does this twice, for the means list and for the component-vector tree. The existing comment already says what goes wrong: if the wrapped machine is not that Accord type, `as` returns null and the member access throws a NullReferenceException. The root cause is that `Machine` on the PCA wrapper is probably declared as a general or object type. So the component has to guess what it holds.

I'd rather fix this at the source. I'll make the PCA wrapper's `Machine` property strongly typed as the Accord analysis, so `pca.Machine.Means` and `pca.Machine.ComponentVectors` compile directly and the component can drop the cast. Wrapping the cast in a null check instead would only hide the problem and emit empty outputs. Typing the property means changing the PCA machine class and probably its base or generic parameter. Anything else that assigns or reads `Machine` needs a look. A test should check that the means and component vectors come out for a trained PCA.